The helpers that open and close the per-drawing defaults object have opaque names (hro and jfe). Every reader and writer of the stored defaults calls them, and the comments refer to them by those names, so the open/read/close pattern is hard to follow or check. Give them descriptive names everywhere. Behaviour must stay exactly the same.

Today, accessors such as IsDefaultPl3Set and the one that calls frt follow one pattern. They call hro with kForRead, and if that returns a non-null PL3DefaultValues pointer they read a field and then pass the pointer, cast to AcDbObject*, to jfe. hro looks up the current drawing's defaults block and may return null, and jfe removes the object from openObjects, which acts as AcDbObject::close. The names say none of this, so the comments that explain ordering ("handed to jfe only on the path where it was opened") read poorly.

I am renaming hro to OpenDefaultValues and jfe to CloseObject at their definitions, at every call site, and in the comments that name them, including the file header and the summary above the getters. Wrapping or aliasing the old names would leave two spellings for the same thing, so I am not doing that. Other files probably use a parallel pair, dol and esd. Those get OpenDefaultsObject and CloseOpenedObject, and their call sites need the same sweep. I still need to check for any remaining references before building. No logic changes. A test should confirm three things: null-open paths still leave outputs untouched, getters still return their fallbacks (the one starting at 1 still reports 1), and open objects are still released after each access.